The inventory list can only show every article whose inventario is '1' or '2', sorted by description. There is no way to narrow it to the articles matching a searched text. The customer and customer-notes lists have the same limitation. Users need to search articles by description or code without retyping the list's filter and loading logic, so that finding one item in a long list is practical.

Today the VMInventario constructor opens a MySqlConnection, runs one hardcoded SELECT against invarticulos (filtered by inventario and ordered by descripcion), and fills listainventario. Any failure only shows a toast. A search view would need the same reading and mapping code with a different WHERE clause. Copying that loop into a second view model would let the two drift apart. I will move the loading into a protected constructor that takes the query text and a search value. The public parameterless constructor then chains to it with the current query and null, so the normal list keeps its behaviour. A subclass can pass its own query with a LIKE on @buscar. I will do the same in VMClientes and VMListadoAclientes.

I bind the search text as the @buscar parameter and do not splice it into the SQL string. The caller adds the % wildcards. For the default query, @buscar is simply unused, and binding null for it should be harmless, but that needs a check. The unused Xamarin.CommunityToolkit.ObjectModel using goes away. A test should confirm that the plain list returns the same rows as before. It should also show that a search keeps the inventario filter and matches descripcion, codart or codigounidad.